Order calls that take a date in the URL path send the wrong value. This covers the unrouted and routed listings, fetching or acting on a single order by date and number, and the per-date orders call that takes a warehouse. The date is written out with the machine's default formatting, so the segment carries the time of day and culture-specific separators instead of the YYYY-MM-DD form the API documents. The server can then fail to match the route or read the wrong day. The date segment should always be sent as YYYY-MM-DD, whatever the culture or time component.

In this orders API client, each operation that has a {date} segment builds its path through a UriBuilder. It picks the template based on whether the base address has a path of its own, and then replaces the escaped placeholder "%7Bdate%7D" with Uri.EscapeDataString(date.ToString()). The placeholder matching is correct: the Path setter has already escaped the braces, as the comments explain. The fault is in the value. date is a DateTime, and a bare ToString() uses the current culture's general format. That gives something like a short date plus a time of day. The escaping then turns the slashes, colons and spaces into percent escapes, so the segment stays in one piece but is still not a date the server can read as YYYY-MM-DD.

Five sites in this file have this problem: the noroute listing, the two operations on /client/orders/{date}/{number}, the /client/orders/{date} call with the warehouse query value, and the /client/orders/{date}/routed listing. They all have the same one-line defect, so I fix each of them in the same way and leave the surrounding template and query handling alone.

I could write date.ToString("yyyy-MM-dd") inline, and that looks like enough. It still depends on the current culture, though. A culture whose default calendar is not Gregorian would give a different year, so the inline form would need an explicit invariant culture at every call site. Instead I route the value through ClientUtils.ParameterToString(date, "yyyy-MM-dd"). That keeps the formatting in one shared helper, which probably already handles culture-independent formatting of date values for other parameters, so path dates and other serialized dates agree. I still need to check that its DateTime branch really applies the given format with the invariant culture before I rely on it. I keep the Uri.EscapeDataString wrapper. Digits and hyphens pass through it unchanged, so it costs nothing, and it keeps this line in the same form as the other placeholder replacements.

I also look at edge cases. The time of day is now dropped on purpose, because the API's date is a calendar day. The DateTime's Kind is not converted, so a UTC value near midnight keeps its own calendar day rather than the caller's local day. That matches what the caller passed in, and I leave it as is. Years before 1000 are padded to four digits by the "yyyy" format. The {number} replacement next to the date still uses number.ToString() and is outside this fix.

The same pattern exists outside this file, in the other client classes with date-bearing paths: the routes operations for append, clean and count, the delivery and routeslist reports, and another /client/orders/{date} call. They need the identical replacement so that no call still sends a culture-formatted date. In one of them, a comment claiming the date is formatted with DateTime.ToString becomes wrong and has to be rewritten. I should also search the remaining API classes for any other "%7Bdate%7D" replacement that still calls date.ToString().

A test should set CurrentCulture to something with a different date layout, such as a day-first culture with dots and a 24-hour clock, and also to one with a non-Gregorian default calendar. It should call each date-bearing operation with a DateTime that has a non-zero time, and assert the request URI path, for example /client/orders/2024-03-05/routed. One case should use a base address that has its own path prefix, to confirm the prefixed template still gets the date filled in. For the {date}/{number} operations, the test should check that the number segment is unchanged.